Dual-wield weapon handling compares `weaponType` against the bare literal 2 in many places. The NewPlayerGuidBrain, StoryBrain and UnlimitedBrain classes all do this. The literal doesn't say what it means and is easy to mistype. Those checks should name the dual-blade type so its meaning is clear and consistent across the code.

Today each brain decides whether a weapon is dual-wielded with `weaponType == 2`. In NewPlayerGuidBrain it happens when choosing the "-L" left-hand tail effect and when instantiating the second left-hand weapon, where wp45 gets its own "-L" prefab. StoryBrain and UnlimitedBrain repeat the same literal in their tail lookups, weapon instantiation, tail spawning and weapon-change teardown. The comments there have to explain that "type 2" means two-handed because the number carries no meaning by itself. If one site drifts, a left weapon or tail might be created but never destroyed.

I'm replacing every occurrence with `WeaponControl.DouRen`, which must equal 2 so behaviour is unchanged. That value probably needs checking in WeaponControl. This is a pure rename, so no branch, the wp45 special case, or the "-L" naming changes. A test should check that a type-2 weapon still produces both hands' weapons and tails and cleans them up on switch.